Shuffling a list longer than 255 items never finishes, because each step draws only one random byte. Separately, when reading or writing a byte file fails to open (for example, because a folder is missing), callers should get the real error, such as a missing-directory error, rather than something misleading. Both the static and instance file helpers need to behave this way.

In Shuffle, each step fills a one-byte box and retries while box[0] is not below n * (System.Byte.MaxValue / n). Once n exceeds 255, the integer division gives zero, the bound becomes zero, and the do-while spins forever. Widening the box to four bytes and reading it with BitConverter.ToUInt32 against System.UInt32.MaxValue keeps the same rejection scheme, so the result stays unbiased, and it covers any realistic list length. Simply taking box[0] % n would not work, because indexes above 255 could never be chosen. I also dispose the provider once the loop ends. A test with 300 ints should shuffle them, sort them, and check that every value 0..299 is still there. This proves the call returns and loses nothing. ExtensionMethods has no access modifier and so is internal, so the test reaches Shuffle by reflection through the assembly that holds Helper.

For the byte-file helpers, a path under a directory that does not exist should surface DirectoryNotFoundException. The current open/close handling probably masks that, perhaps by cleaning up a stream that was never opened, and this still needs a look in both the static FIO helpers and the instance io. I fold those assertions into the existing line-appending test, which already has DataPath and both helpers set up, and I rename the test to match.